A draggable object's recorded "original drag" is a separate copy of its rigidbody's drag, taken once at setup and updated only through SetOriginalDrag. If the drag changes any other way, the two disagree. The reported value should always match the rigidbody's actual drag.

Today origDrag is an auto-property with a private setter. It is filled from draggedRigidbody.drag when the rigidbody is found at setup, and SetOriginalDrag overwrites it and the rigidbody's drag together. The doc comment says it exists so that water changes are not lost. Dragging no longer touches the rigidbody's drag, though, so the copy protects nothing. It can only drift: probably some code writes drag directly, or the value changes after setup, and then origDrag reports something stale.

I'll turn origDrag into a getter that reads draggedRigidbody.drag and returns 0f when there is no rigidbody. I'll drop the caching at setup and the assignment in SetOriginalDrag, which still writes the rigidbody's drag. Since the setter was private, outside readers are unaffected. One edge case: without a rigidbody, SetOriginalDrag used to leave origDrag at the given value, and now it stays 0. I should check whether any caller relies on that. A test should pin down three things. origDrag follows a direct write to the rigidbody's drag. It follows SetOriginalDrag. It stays unchanged across a drag start and end.